Some names in the pedals mediator don't follow our conventions. The parameter of `UpdatePedalTitle` is still called `devicePropertyEventArgs`, yet it holds an array of `PedalInputHolder`, not event args. In the coroutine that finds the active pedal, the local list is called `RenroTorPedals`: it has a capital first letter like a type or property, and it repeats the type name. Please rename both to clear camelCase names so the code reads correctly. This is a readability cleanup only, and behaviour must stay exactly the same.

`UpdatePedalTitle` takes a `PedalInputHolder[]`, but the parameter is named `devicePropertyEventArgs`. That name was probably copied from an event-handler signature, and it suggests a different type than the one being passed. In the coroutine that looks up pedals, the local `List<RenroTorPedal>` is called `RenroTorPedals`. Its PascalCase makes it look like a member or a type at the places it is used: the count check that triggers `UnsubscribeFromDevice` and clears `CurrentPedal`, the polling loop bounded by `getActivePedalTimeout`, and the final `[0]` index. I'll rename the parameter to `inputHolders` and the local to `pedals`. Both are short, lowercase, and describe what the value holds.

Only the local list is confined to its method, so its rename can't affect callers. C# callers of `UpdatePedalTitle` might use a named argument, though, so I'll search for `devicePropertyEventArgs:` to be sure. Inside the coroutine, every use of the list has to switch to the new name. That means the `Count == 0` early branch, the `while` condition, the reassignment from `GlobalDeviceManager.GetAllDevicesOfType<RenroTorPedal>()` inside the loop, and the `pedals[0]` assignment to `CurrentPedal`. Missing any of them would break the build, so the compiler will catch a partial rename.

I'm deliberately keeping the logic as it is. That covers choosing only the first pedal, the unsubscribe-and-null step when there are no pedals, the `alreadyGettingPedal` guard, and the timeout comparison. Any changes there belong in a separate piece of work. No new tests are needed, because behaviour doesn't change. The existing play-mode checks for pedal discovery and title updates should still pass unchanged, and that is the assurance that this is a pure rename.